The bounding-box helper that takes a `Component2` names its parameter `modelDoc`. That reads as if it took a model document, which misleads anyone reading the method, its XML comment or its error message. The parameter name should match what is actually passed in, and needless noise in the corner-value assignments should go. Behaviour must stay exactly as it is.

`GetBoundingBox` takes a `Component2` but calls it `modelDoc`. The code then does `modelDoc.GetBox(false, false)` and logs `modelDoc.GetPathName()` on failure. That is confusing because model documents and components are different things, and a reader could easily assume the wrong object is being queried. I'll rename the parameter to `component` everywhere it is used: the null guard, the `GetBox` call and the catch message. Nothing else about the flow changes. A null argument still returns null. A missing or DBNull box still falls through to null. An array without six values still yields an empty dictionary. Any exception is still caught and logged, then null is returned. The logging call can't hit a null component, because the early return handles that case first.

While I'm here, the `(double)` casts on each `bounds[i]` look redundant. `bounds` is probably already a double array after the conversion from `bbox`, so I'll drop them; if they weren't redundant, the build would fail and tell me. I'll also check whether any caller passes the argument by name as `modelDoc:`, since that would break with the rename. A test should pin down the existing contract: null in gives null out, a six-value box gives all six Min/Max keys with the right values in min-then-max order, and a wrong-length array gives an empty dictionary.